HistoryEntriesRepository has public Delete, GetItem and GetEntries methods, but they are not wired to the interfaces it is meant to fulfil. Its members should satisfy the generic repository contract for TaskHistoryEntry and the task-history contract, so code that works through those interfaces reaches the actual logic. This matches the sibling repositories being aligned to the same generic contract.

HistoryEntriesRepository is a partial class; a comment beside its name marks this part as the ITaskHistoryEntriesRepository part. Delete, GetItem and GetEntries here are plain public members with no Implements clause. In VB.NET a same-named public method does not satisfy an interface member by name alone. So either the class does not really fulfil the contract, or callers going through the interface would not get these bodies. GetItem checks the pending new and changed entries before the database, and Delete drops unsaved entries from _newEntries and only records stored ones for deletion. Those rules only matter if the interface path uses them.

I'll add Implements clauses instead of writing separate explicit wrappers, so each body stays the single source of behaviour. Delete and GetItem map to IGenericRepository(Of TaskHistoryEntry). GetEntries maps to ITaskHistoryEntriesRepository, which matches the other repositories in this change. Add, MarkAsChanged, ClearChanges and SaveChanges probably live elsewhere in the partial class and still need a look to confirm they implement the generic interface too. Otherwise the build fails. A test should call GetItem and Delete through an IGenericRepository(Of TaskHistoryEntry) reference and check that a pending new entry is returned or dropped.